The glow fade-out on this effect does not run over the configured fade duration. The tint drops to black long before the duration ends and then stays black. The fade should dim the glow evenly from full brightness to black across the whole duration.

Right now, while m_fadeOut is set and m_fade is below m_fadeDuration, the update multiplies tint in place by one minus the remapped progress. That factor is applied again every frame, so the products compound. Tint collapses toward black well before the duration ends. Because tint itself gets overwritten, the original colour is also lost. The existing comment already admits this. A gentler per-frame factor would still compound and depend on frame rate, so that route doesn't fix it.

I'll leave tint alone and keep a separate fade scale, m_fadeScale, starting at 1. Each frame it is set from the elapsed fraction and clamped with Clamp01, because m_fade can overshoot m_fadeDuration on the last frame. The colour sent to _TintColor becomes tint times that scale times intensity. Once the fade ends, the scale stays at its last value, roughly zero. I still need to check whether any other code resets m_fade or m_fadeOut, since m_fadeScale would need resetting alongside them. A test should show the colour at half duration is about half the starting tint, and the colour near the end is near black.